The raster image viewer's view model, and the model behind it, still carry members that probably no longer belong in those classes: the page-number and page-area enable flags, and a helper that clears the photo and text user-adjustment checks when their curve names are empty. Several other zoom, save and constant members are in the same state. Their presence makes it unclear which code actually drives the viewer. The wanted outcome is a smaller view model without these members, while the viewer looks and behaves exactly as it does today.

Right now the view model exposes IsPageNoEnabled and IsPageAreaEnabled. Each one stores its value and raises OnPropertyChanged under its own name. The comment on IsPageNoEnabled says SetPageButtonCommand sets it so that page-number entry is disabled while the cursor shows Wait. There is also a private SetUserAdjustmentChecked. It unchecks the photo adjustment when the photo curve name is empty. It unchecks the text adjustment only when the text curve name is empty and the combined photo-and-text option is off. The related model members are going out together with these, so these view-model pieces are probably leftovers as well.

I am deleting them rather than leaving them in as disabled code, because stale members that still raise notifications look as if they drive the UI. Before I do, I need to check three things. First, no XAML binding still refers to IsPageNoEnabled or IsPageAreaEnabled. WPF matches bindings by property name, so a missing property fails quietly rather than at compile time. Second, SetPageButtonCommand and the other callers no longer assign these properties. Third, nothing still calls SetUserAdjustmentChecked. The backing fields _isPageNoEnabled and _isPageAreaEnabled may become unused as well, and I should remove them if they do. The block comment that marks the 2018-07-07 attachment-problem section loses its Start marker, so the End marker left behind needs tidying too.

A build shows whether any code references remain. A test, or a manual pass through the viewer, should confirm that page paging and page-number entry still enable and disable correctly around the Wait cursor. It should also confirm that photo and text adjustment checks with empty curve names behave as before, and that no binding errors appear in the output when the view opens.